When a signed SysInfo file has an element whose name contains another element's name, such as MaxRAM coming before RAM inside Memory, the flattened dictionary drops the later element. In that case RAM is missing and lookups for it fail. Every distinct leaf element should appear under its own key in document order, and an element should be skipped only when that exact key is already present.

The XML flattening in the utilities code adds a leaf node only when no existing key contains the node's name. The check is `xmlData.Any(x => x.Key.Contains(name))`, which is a substring test, not an equality test. After MaxRAM is stored, RAM is rejected because "MaxRAM" contains "RAM", so its value of 16 never reaches the dictionary. The fix is to replace that test with `ContainsKey`. That keeps the first-wins rule for true duplicates and stops unrelated names from colliding. I won't try anything smarter, like qualifying keys by their parent path, because callers such as `GetDicValue(sysInfo, "RAM")` look values up by bare element names. One thing still needs a look: `ContainsKey` throws on a null key, but the existing `Contains` call would probably also fail on a null name, so the behaviour there doesn't really get worse.

The test should put MaxRAM before RAM under Memory. It should check that the keys come out exactly as Model, MaxRAM, RAM, CPU, Battery, that each maps to its own value (64 and 16 for the two RAM entries), and that the existing GetDicValue checks still pass.